Lock files written by one machine cannot be read reliably by an admin or user whose Windows regional settings differ. The lock timestamps are written and parsed in each machine's own culture format, so a Korean-locale admin's lock may fail to parse, or parse to the wrong time, on an en-US machine. Lock records need to read the same everywhere, regardless of culture.

Today the admin lock record is serialized as pipe-separated fields. The timestamp comes from rec.TimeStamp.ToString(), and reading it back uses DateTime.Parse(strFields[2]). Both use the current culture. The existing comment even admits the file has to be read under the culture it was written with. A lock written under ko-KR and read under en-US can therefore throw or give a wrong date. The model lock holder's ToString has the same dependency and carries the same caveat in its doc comment.

I'll write the timestamp with the "o" round-trip format under CultureInfo.InvariantCulture, and parse it with the invariant culture too. I prefer that to a custom pattern because it is unambiguous, keeps full precision, and DateTime.Parse with the invariant culture should accept it. Records already on disk in culture-specific formats may no longer parse. That probably only matters for old files and still needs a look. The holder's ToString and its doc comment also have to change, and whatever parses that output should probably be checked. Tests should switch CurrentCulture between ko-KR and en-US for the writer and the reader. For the admin lock, they assert the read timestamp lands within the last minute. For model locks, a second user locks under the other culture and the first user's lock still shows as held.